The end-game menu's leaderboard panel code names its size and rectangle variables `size2` and `rect2`. The numeric suffix suggests some other `size` or `rect` that the reader has to go looking for. Plain names would make this branch easier to read. Nothing visible should change: same panel size, position and style.

When `leaderboards` is set, the code builds a fixed 900x650 `IntVector2` and centres a `Rect` on the screen from `Screen.width` and `Screen.height`. It then opens a `GUILayout` area with the `graveyardGUI.box` style. The only odd thing is the `2` suffix. It was probably added to avoid a clash with another `size` or `rect` in the method. I want to rename both to `size` and `rect` and keep the arithmetic and the `BeginArea` call exactly as they are.

The risk is C# scoping. A local in a sibling block can reuse the name. A local declared in an enclosing scope, even one declared later in the method, cannot. So before renaming I still need to check the rest of the method for any `size` or `rect` in an enclosing scope. I also need to check that every later use of `size2` or `rect2` inside this branch gets the same rename. The check afterwards is simple: the project compiles and the panel still draws at the same centred position.